Graph nodes built from methods marked with IgnoreFirst currently hide the first parameter and simply drop it. The method then gets called without it, so the signature has to accept only the remaining arguments. The hidden first parameter should instead receive the node's service instance. That way, static or extension-style methods can work on the service without exposing a pin for it.

Right now, when IgnoreFirst is set, the parameter loop skips the first parameter entirely: no pin, no entry in functionCallArguments. Later, if ServiceInstance is non-null, the call is built as an instance call on that constant; otherwise it is built as a static call. So an IgnoreFirst method that really expects the service as its first argument gets too few arguments. It only lines up if the method's parameters are the rest.

I want the skipped parameter to be filled with Expression.Constant(ServiceInstance, param.ParameterType). Typing the constant as the parameter type makes the expression match interfaces or base types. Once the service is passed as an argument, the call must not also use it as the target. So the instance-call branch applies only when ServiceInstance is non-null and IgnoreFirst is false, and IgnoreFirst always goes through the static Expression.Call. A null ServiceInstance with IgnoreFirst probably passes a typed null constant, which is fine for reference types. A test should pin down that an IgnoreFirst static method receives the exact service object and the remaining pin values in order.